Cycling the camera view forward or backward sends its pan event under the SYSTEM notification group. That no longer matches how the wrapper now groups its events, because key handling is moving from the observer groups to a single key-forwarding group. Cycle-view requests should go out under the default group, so that view cycling stays consistent with the new group layout and keeps working after the rename.

Right now CycleViewForward transmits AXIS_PAN_SET and CycleViewBackwards transmits AXIS_PAN_DECREASE_SET to the user object with a value of 0. Both use GROUP.SYSTEM and the GROUPID_IS_PRIORITY flag. Elsewhere in the wrapper the GROUP values are being reorganised: the observer and observer-system-events groups become KEY_FORWARDING, and the observer toggle and zoom key events become P3DCAM events, while OBSERVER_ACTIVATE gives way to NOT_USED. SYSTEM probably goes away or takes on a different meaning in that reorganisation. So these two calls should name GROUP.DEFAULT, which is the generic group for events the client fires itself. I could invent a dedicated camera group, but that would be another enum value to register and keep a priority for, only to send two events. Only the group argument changes. The event, the object ID, the value 0 and the priority flag stay as they are.

I still need to check that GROUP.DEFAULT exists in the enum and is registered with a priority. Because of GROUPID_IS_PRIORITY, the group argument is read as a priority level rather than a group ID, so DEFAULT must map to a valid priority value. A test should confirm that both cycle methods still transmit their pan events, with value 0, under the new group.